Exporting the HNZP2 annual-report query results to Excel can fail because the timestamp in the output file name may contain slashes from the date part, which are not valid in file names. The export should produce a valid file name whatever the system date format.

The export call builds its file name from "环年专科1表查询结果" plus System.DateTime.Now.ToString(), and only replaces colons with dashes, as the comment explains. ToString() with no arguments uses the current culture. Under common culture settings the date part is written with slashes, for example 2024/5/1. A slash in the name passed to exportDatatoexcel probably gets read as a path separator, or rejected, so the file lands somewhere unexpected or the export fails. After the export, ConvertoExcel.DropTable still runs as before.

The smallest fix is to also replace "/" with "-", alongside the existing colon replacement. That keeps the current name style and leaves the format string alone. A fixed format string would be more robust, but it would change how existing names look. Cultures with other separators, such as dots, are already fine. Other exports in the project probably build names the same way and need a look. A test should set a culture whose date contains slashes and check that the generated name has neither ":" nor "/".